When a duck's overworld movement is switched off, its idle pose does not take hold right away. Scripted moments that freeze a duck need to show the final pose immediately. The existing gradual behaviour should remain the default for all other callers.

Today ToggleMovement(on, idle) sets agent.enabled. On the disabled path it picks an idle through duckAnimation.Idle, for example the Swim idle type in currentDirection. It then sets state to Disabled and clears hopInProgress. Idle appears only to request the animation, so the duck probably keeps blending or finishing its previous motion for a while. I'll add a trailing optional boolean that defaults to false, so every existing call compiles and behaves as before. When it is set on the disabled path, I call duckAnimation.ForceLastAnimation() after the idle choice, so whichever idle was picked is applied at once. I need to check that DuckAnimation has ForceLastAnimation, or add it there.

If idle is false, the force still applies whatever animation was last requested, which seems acceptable. When enabling, the flag does nothing. I'm also renaming the SetDestinationAndPerformAction parameter to onArrive, so any call sites that pass it by name need updating. A test should confirm that a disable with the flag shows the idle pose on the same frame, and that the default call is unchanged.